Several public methods on SaveGame and QuestHudManager have misspelled names: ComplateAllQuest, OnCompelteIndexOfStorePool and InitTextCompete. A local, isComplately, is misspelled too. This makes the code harder to search and read. Rename them to the correct spelling of "Complete", with no change in behaviour.

The misspelled names are SaveGame.ComplateAllQuest, which advances currentQuestGroup; SaveGame.OnCompelteIndexOfStorePool, which handles the 15-minute score pool; and QuestHudManager.InitTextCompete. They read as typos and defeat searches for "Complete". I am renaming each to CompleteAllQuest, OnCompleteIndexOfStorePool and InitTextComplete and leaving the bodies alone. A plain rename is the right scope. An alias or wrapper that keeps the old names would only prolong the typo. Every call site has to move in the same step: HudShopManager and QuestHudManager call CompleteAllQuest, MainCharacter passes its callback to OnCompleteIndexOfStorePool, and HudManager calls InitTextComplete.

I also fix comments that mention the old names and the local isComplately in InitTextComplete. The "PreCompete" wording in one comment probably mirrors an enum member, so I leave it and check the enum separately. Since these are public methods, I still need to confirm that nothing calls them by string, such as SendMessage, Invoke, or Inspector-wired UnityEvents, because those would break silently. The check that matters is a clean compile plus a quest-group roll-over and a 15-minute score tick behaving exactly as before.